In the legacy database file controller, the private helper that reads a request header is named `GetHeaderValueAs`. The "As" suffix suggests a typed conversion, but the helper only returns a string. In the file download path, a `FileInfo` object is also stored in a variable called `filePath`. Both names mislead anyone reading the download and upload actions. Rename them so they describe what they hold or do, with no change in behaviour. This makes the header-handling and chunked-transfer code easier to maintain.

The controller has a private helper, `GetHeaderValueAs(string headerName)`. It reads `Request.Headers[headerName]` into a `StringValues` and checks `StringValues.IsNullOrEmpty`, and its callers use the result as a string. The download action calls it for "TransferChunks", and again for "Position" and "Chunk" when chunked transfer is "true". The upload action calls it for "FileName", "Content-MD5", "Content-Length" and "Content-Range". Nothing about it is generic or typed, so the "As" suffix points the reader toward a conversion that doesn't exist. In the non-chunked download branch, the local `filePath` is actually a `FileInfo` built from `storedFilePath`, and the code reads its `Length` for `Response.ContentLength`. That makes two path-like names sit side by side with different meanings.

I'll rename the helper to `GetHeaderValue` and the local to `fileInfo`. I considered making the helper genuinely typed so the name would fit, since the suffix hints at that. That would change how "Position", "Chunk" and "Content-Length" reach `LegacyService.GetFileChunkedAsync` and the upload logic, and this task is only about readability.

The method is private, so every call site is in this class. I need to update all seven calls and the declaration in one pass, and check that no other member already uses the new name. Header-name strings, the "true" comparison and the response handling all stay as they are. Existing tests of the download and upload endpoints should keep passing unchanged, since the header values each action receives are identical. A compile check is the main guard here.